When a popup such as the not-enough-currency one is closed through the menu manager, game code listening for the menu-closed notification reads the current popup and no longer finds the one that is closing, which leads to an exception. A popup should still count as the current popup until it has finished closing.

Right now CloseMenu takes the popup out of the popups list straight away, before menu.Close runs. The notification that tells listeners a menu has closed fires later, probably once the close animation ends. By then CurrentMenu no longer points at the closing popup, so a handler in the game that reads it gets the wrong window and throws. My plan is for CloseMenu to check only that the popup is in the list and to keep it there. I'll remove it from popups after menuClosed(menu) has been invoked. Window-cycle entries keep their current handling. One thing I still need to look at: whatever shows the window underneath (the wasCurrent branch) now sees the popup still on top.

Because removal now waits on the close finishing, anything that closes a popup has to allow a few frames for it. The analytics test presses Escape twice, so it needs some frames between the two presses. In the avatar-purchase test I'll close CommonNotEnoughCurrency through MenuManager.CloseMenu, wait a few frames, and assert that the output contains no exception.